The wrapper classes pass type codes to the engine as bare integers. Calls like `weak`, `intRule`, `xdIntRule` and `condition`, along with the `create`, `move`, `addColumns` and `addRow` calls in other classes, use numbers such as 0, 1, 3, 5, 13 and 14 with no names. A reader has to rely on nearby comments or memory to know that 0 means a string and 5 means an int. A wrong digit is easy to miss in review. The goal is for every call to say by name what type each argument is, while sending exactly the same values to the engine as before.

Each overload in this class builds an object array for `APIEngine.RunMethod` that pairs every argument with a leading integer type code. `condition`, the single-string `intRule`, `weak` and `xdIntRule` pass 0 before the string. The string-array overloads pass 1. The positional overloads pass 5 before the int and 0 before the string. The only record of what these numbers mean is in comments such as "string code 0" and "int code 5". Those comments are scattered and repeated, and nothing checks them.

The problem is readability and the risk of a wrong digit. The other wrapper classes in the sweep show more codes than this class uses. There is 3 for a boolean in `getTableData`, 13 for a one-dimensional double array in `addRow`, and 14 for a two-dimensional double array in `addColumns`. With six or more codes spread across many files, a typo such as 15 instead of 14 would compile cleanly and only fail inside the engine. I want one named set of codes in the engine namespace that every wrapper refers to: `APIConstants.PLString`, `PLStringVector`, `PLBoolean`, `PLInt`, `PLDoubleVector` and `PLDoubleMatrix`.

I use an enum and cast each member to int at the call site. I do not pass the enum value directly. The payload is an `object[]`, so an enum member would be boxed as the enum type rather than as an `Int32`. Whatever the engine does with the leading element probably expects a boxed int, because that is what it receives today. Casting keeps the runtime type and value identical to the current literals. That makes this a pure naming change with no behaviour change. Plain `const int` fields would avoid the cast, but an enum groups the codes as one closed set. I find the cast acceptable as long as it is applied consistently everywhere.

The main edge case is that the numbers behind the names must match the literals exactly. PLString must be 0, PLStringVector 1, PLBoolean 3, PLInt 5, PLDoubleVector 13 and PLDoubleMatrix 14. I also need to keep the order and count of the pairs intact in every overload. That matters most for the four-element position-then-string arrays in `intRule(int, string)`, `weak(int, string)` and `xdIntRule(int, string)`, and for the six-element real-then-imaginary call in `addColumns`. The comments that still quote numeric codes are not wrong afterwards, since they describe the underlying value. I should still check whether they read oddly next to the names.

This cannot stop at this class. The same literals appear in the table wrapper and in the `create` and `move` methods of the report, result, view, table and study feature lists. There are likely more wrapper files beyond those, so I need to search the project for every `RunMethod` call that still passes a bare integer code and convert it too. A half-converted codebase would keep both styles alive. I also need to confirm where the constants are declared and that the engine namespace is reachable from every wrapper.

For testing, I want a check that pins each enum member to its expected integer value. Any later renumbering would then fail loudly. If the engine call can be intercepted, I also want a test that captures the argument array from a few representative overloads. Good candidates are `weak(string[])`, `intRule(int, string)` and the two-array `addRow`. The test would assert that each code element is a boxed `Int32` with the old value and sits in the same position as before.